The monster spawn controller gates all of its phase logic on a private boolean named `tempFlag`. The name says nothing about what the flag means, yet it decides whether Update advances phases, when the boss spawns, and when the stage-clear branch can fire. Anyone reading or changing the spawn flow has to trace every assignment to work out its role. The flag should have a name that states its purpose, which is whether spawning for the current phase has started. Behaviour must stay exactly the same.

In MonsterSpwanCtrl, `tempFlag` is set to true right after `reflashphaseV()` and before `spwanMonster()`. The comment there says Update does nothing until it is set. It is cleared in two places. One is when the boss spawns, together with `bossFlag = true`. The other is the phase-end path, with a comment saying phase updates stop until `startSpwn` turns them back on. Update reads it in three spots: the pattern-advance branch when `monsterCount == 0 || phaseTime < 0f`, the stage-clear check (`!tempFlag && bossFlag && monsterCount <= 0 && !clearFlag`), and the large block that handles the final-pattern marker and boss spawning. So the flag really means "spawning is active for the current phase." The name `tempFlag` hides that, and the existing comments are making up for it.

I'm renaming it to `spwanStarted`. It keeps the class's existing "spwan" spelling, so it sits alongside `spwanClear` and `spwanMonster` without mixing two spellings in one file. I'm not splitting it into separate flags for the boss and phase-pause cases. Both of those writes mean the same thing (spawning has stopped), and splitting them would change logic in what should be a pure rename. I'm also not changing its access level or the conditions it takes part in.

Every read and write has to be renamed together, including the negated use in the clear check. If one is missed, the code won't compile, so the compiler catches that. The field is private, so other classes can't reference it by name. The spawn and clear flow should behave exactly as before. A test should run through a stage and confirm that the phases advance, the boss spawns once, and "Clear!!!" fires only after the boss is dead.